The group dialog misbehaves when a save or ungroup is still in flight and the dialog is closed or reopened for a different group before the server answers. The late response is applied to whatever form is open at that moment. It can close it, show the old request's error on it, or clear the busy state of a newer request. The freshness callback also reloads members off the renderer's context. A stale response should leave the current form alone, but the roster should still be told when the write actually succeeded.

Today the save and ungroup handlers set `_busy`, await the API call, and then unconditionally call `LandedAsync(result)`. On failure they set `_problem`, and in `finally` they always clear `_busy` and call `LandOnFoot()` if there is a problem. Nothing ties the response to the form that issued it. The component already has a `_serial` counter, which I take to advance whenever the dialog is opened for a new request. So if the user reopens the dialog mid-request, the old response closes or errors the new form and resets its busy flag while the new form's own request may still be running.

I'll capture `_serial` into a local before the await in both handlers. After the await, if the serial has moved on, the response is stale. The server write still happened, so when `result.Problem` is null I still invoke `OnChanged` so the roster refreshes, then return without touching the form. The catch writes `_problem` only for a matching serial, and the finally clears `_busy` and moves focus to the footer only for a matching serial. That keeps a stale request from unlocking a newer request's buttons. I prefer this to cancelling the HTTP call: the write may already have committed, and a cancellation token would not tell us whether it did. The serial check is cheap and matches how the counter is probably used elsewhere.

Separately, the freshness callback calls `ReadMembersAsync` outside the renderer's context, and only `StateHasChanged` is marshalled. I'll run both inside a single `InvokeAsync` so member state is mutated on the dispatcher.

Tests should start a save, reopen for another group, then resolve the old call with success and with an exception. The new form must stay open, stay busy if its own request is pending, show no stale problem, and `OnChanged` must fire only for the successful stale write.